The injection-site list only knows coarse regions: a thigh or arm section, or a stomach section. People who rotate sites want to log where inside that region they injected: the inner or outer side of a thigh or arm, and the inner, outer, upper or lower part of a stomach section. These finer sites need to be storable alongside the existing ones. Doses already saved must still read back exactly as before, because the stored value is a number that cannot shift. The site picker and rotation history can then offer these finer choices.

The InjectionSites enum is stored by its integer value. The summary above it says existing members must keep their numbers and new ones must be appended after 82. The members are grouped into labelled blocks, and the last block closes with the "END v2 InjectionSite" banner just before the enum's closing brace. There are no values for a sub-position inside a region, so a dose can only be recorded at region level. That rules out finer rotation tracking.

The fix follows the pattern the file already uses: a new labelled block, "v3", placed after the v2 block. I considered making the sides a separate dimension, either a second enum or a flags-style combination of region and side. That would change the shape of what gets persisted, and every reader of the stored site would need updating. The file's own rule, appending numbered members, keeps a single integer per dose. It stays compatible with anything that already reads the value. So each region-and-side combination becomes its own explicitly numbered member. I number every member explicitly rather than relying on implicit increments, so that reordering during a later edit cannot silently renumber them.

The layout: each thigh section (top, middle and bottom, right and left) gets Inner and Outer, for 12 values from 83 to 94. Each left and right stomach section (top, middle, bottom) gets Inner, Outer, Upper and Lower, for 24 values from 95 to 118. The center stomach has only top and bottom sections, so it gets 8 values from 119 to 126 under the StomachCenter prefix. Each arm section gets Inner and Outer, for 8 values from 127 to 134. That gives 52 members, a contiguous run from 83 through 134. I update the summary so the next person appends after 134, and close the block with a matching END v3 banner.

The main edge case is old data. Values 0 through 82 stay as they are, so existing records still deserialize to the coarse region they were saved with. Code that computes "last injected here" probably needs to treat a historical coarse site as relevant to its new finer sub-sites. Callers appear to pass a historical region next to each new site when computing the timeframe, but that mapping lives outside this file and needs a look. Another edge case is any other layer that mirrors these numbers, such as a server-side copy or a database lookup. It has to accept 83 to 134, or a dose logged on a new site could be rejected or shown as unknown.

Elsewhere, the view models that build the site groups and wrappers must use exactly these member names. The no-site sentinel name also seems to be in flux in callers, so I need to check that every reference compiles against the real enum members. Display strings and images for the 52 new sites probably need adding too, wherever site names are localized.

A test should pin each new member to its integer: for example RightThighTopInner to 83, LeftStomachTopInner to 95, StomachCenterTopInner to 119, RightArmTopInner to 127 and LeftArmBottomOuter to 134. It should also assert that the enum has no duplicate values and that 83 through 134 are all present. A round-trip check should confirm that a stored value from the old range and one from the new range both parse back to the expected member.